The control forces its font to Verdana 7 regular whenever a font is assigned. Each enforcement assigns the font again, and on a runtime that raises the font-changed event even for an equal font, this recurses without end. Enforcing the font must not loop.

Right now OnFontChanged always assigns a new Verdana 7 regular font to Font, whatever the current font is. That assignment raises the font-changed event again, so the handler runs a second time and builds and assigns an equal font once more. The existing comment relies on the runtime to stop there, because an equal font should not raise the event. If the runtime raises the event for an equal value too, the handler calls itself until the stack runs out.

I will build the wanted font first and assign it only when it differs from the current Font. Font equality compares the family, size and style, so a font that already matches ends the chain. I also need to rewrite the doc comment to explain the guard. A test should assign some other font, for example Verdana 8 as a designer would, and check that the control ends up with Verdana 7 regular and that the call returns. It should also assign Verdana 7 regular directly and check that nothing recurses.